The loader loses callbacks in two situations. First, when a url waits in a paused queue and another request caches it in the meantime, resuming the queue answers only the first waiting request; the duplicates for the same url never hear back. Second, when a queue is paused while its download is in flight, that download is dropped and none of its requests are ever answered, even after resume. Every request should be answered with the loaded data in both cases. The test suite should cover both, and a client that abandons a download must not break the test file server.

The test `FileServer` writes the body and closes the response with no protection. Once the loader abandons a request part-way, which is what pausing an in-flight download does, that write or close can probably throw on the server's thread. That would likely stop the listener and make every later test hang or fail. I will wrap the write and close in a try/catch that swallows the error, so an abandoned response is just dropped and the server keeps serving.

The first test shows the cached-hit case. I load `c9.txt` on queue 9 and wait for it, so the queue is known to be idle. Then I pause queue 9 and queue two requests for `cached.txt` on it, with params 1 and 2. A third request for the same url goes on queue 10 with param 3 and a `ManageTag`, so that it gets cached. After two answers I resume queue 9. The test pins the order null, 3, 1, 2, and every answer for the shared url must carry "c". That proves the cached path answers the duplicates too, not just the head request.

The second test shows the in-flight pause. I queue two requests for one url on queue 11 and run a single frame so the download starts. Then I pause the queue and run five frames, and assert that nothing has answered. After resume, both params must come back with "p". The loader fixes that go with these tests put the paused info back at the head of its queue, unless the queue was cancelled and the info doesn't ask to keep its callbacks. They also send the cached hit through `InvokeAll`. I am not adding a test for the cleared-while-paused branch here; it probably deserves its own.